The decision-tree queue worker cannot be cleanly awaited or shut down. Callers start it and have no reliable way to know when it has stopped after being deactivated, so the worker can outlive the service or test that started it. The learned tree should also be verifiably the instance's latest stored tree.

`DecisionTreeQueueManager.ReceiveMessageFromServer` is started in two places. In the Windows service it runs inside `Task.Factory.StartNew` with `LongRunning`, and the statement lambda throws away whatever the call returns. In the queue test it is called and the result is ignored, and `finally` only sets `Active = false`. If the method already returns a task, that task is probably being dropped in both places. The service's `run` list then tracks wrappers that may complete long before the real loop ends, and the test never confirms the loop actually stopped. I want the method to hand back a task that completes once `Active` is false and the current iteration is done.

In the service I'll use `Task.Run` with a lambda that returns that task, so it is unwrapped and the collected tasks reflect the real worker. The test should keep the returned task and assert in `finally` that `run.Wait(10000)` succeeds after deactivation. That way a hung loop fails the test instead of leaking into later tests. Separately, the learning test should pin down that `root.Tree.Id` equals `ServiceRepository.GetLastTree(instanceId).Id`, so the tree we read back is the one persisted last for that instance.